The persistence classes that write workspace and layout-template files still depend on the old persistence services interface and read the owning XML document through its lowercase `doc` member. The services interface has been renamed, and its document property now has a properly cased name. These classes need to move to the current interface so that the persistence code builds and keeps writing the same XML as before.

Today LayoutTemplatePersistence holds an `IPersistenceServices` field. It goes through that interface in three places: to reach `doc` when it appends the template definition element and when it saves the whole document to the file stream, and to call `GetNextID` for each layout feature. The Save comment notes that the whole services document is written, so anything appended earlier also lands in the file. That behaviour should stay the same. The interface is being replaced by `IMxpInternalPersistenceServices`, which exposes the document as `Document`. My plan is a direct rename: the field type, the casts, the local `iserv`, and every `doc` access become `Document`. `GetNextID` keeps its name.

I could keep an adapter or a `doc` alias on the old interface. But that leaves two names for the same thing, and the other persistence classes are being switched at the same time. Those include BrowserPersistence, LayoutPersistence, WindowPersistence and the workspace writer, whose constructors pass `services.Document` to the GenericPersistence base. So I'm making one consistent switch rather than keeping an alias. Nearby renames, such as the scroll-bar enum values and the layout's feature coordinate system, probably belong to the same API move and need their own check. A test should save a layout template and confirm the output XML and feature IDs match what was written before. It should also confirm that feature IDs stay unique alongside the IDs taken earlier for map frames.